When a VB call passes an argument ByRef or as an out parameter, the converter introduces a temporary variable and may insert a declaration statement before the current one, or a write-back after it. The caller then continues with a stale copy of the code text. Later arguments and block-layout bookkeeping work against text that lacks the inserted statement, which can produce misplaced or corrupted output. The caller should see the updated code after each temporary is created so that later processing stays consistent.

The caller in Parameter_Visual_Basic loops over arguments. For each ByRef or out parameter it calls CreateTemporaryForByRefArgument, passing curCode by value. That method reports insertedBefore and insertedAfter and updates statementInserted. The comment right after the call says an insertion before the current statement shifts all later text and invalidates the cached block layouts for the current and outer blocks. So the caller expects curCode to reflect the insertion, but a string passed by value cannot carry any change back. Whatever text the method builds is lost, and the caller's offsets and layouts no longer match what it holds.

The simplest fix is to make curCode a ref parameter and update the one call site. This matches how argument, argumentsChanged and statementInserted already flow back. I prefer it to returning a new string, since the method's flags are already passed through out and ref and there is only one caller. I still need to check that the method body actually assigns curCode when it inserts text, rather than writing only into some other buffer. If it does not, the assignment must be added there too.

A test should convert a VB call with two or more ByRef arguments that each need a temporary. The output should contain every declaration and write-back exactly once, in the right place. A second case should use a nested block, so the recomputed outer block layouts are exercised.